The Support V4 library is brought into this client-profile call-log fragment under the alias SAppfglytLG, which means nothing and also has a stray space before its semicolon. A clear, consistently formatted alias is wanted so readers can tell what the fragment's base class comes from.

The file aliases Android.Support.V4 as SAppfglytLG. Where that name comes from is unclear, and it is only used to name the base class of ClientProfile_Fragment_Comm, which is SAppfglytLG.App.Fragment. Anyone reading the class declaration has to go back to the using block to learn that this is the support-library Fragment. The neighbouring aliases, Net and SAppCompatV7, at least hint at what they point to. I want to rename the alias to SupportV4, drop the stray space before the semicolon, and use the new name in the base-class declaration.

Renaming the alias is enough here. Writing out Android.Support.V4.App.Fragment in full would also work, but a short alias matches how this file already handles SAppCompatV7. Because the alias is file-scoped, nothing outside the file changes. I still need to search the rest of this file for any other SAppfglytLG uses and update them too, or it won't compile. Nothing changes at runtime, so a clean build is the real check.